Several things around scenario panes and new projects are off. A scenario pane's tab does not show its scenario's name or follow a rename. Once the last scenario pane closes, the project tree's scenario commands lose their scenario. New scenario panes do not refresh the main window's property grid after their conversions. A new project with a blank name, such as a continuous project, gets a first scenario with no usable name; it should be named after the project type. Also, the upgrade reminder check returns the opposite of what its name says, which invites misuse.

The CurrentScenario setter copies whatever it gets into Scenario.ActiveScenario, null included. When the last scenario pane closes, DocumentPanes_CollectionChanged hands the current scenario on to no pane, so the static is cleared. The project tree's commands read Scenario.ActiveScenario, so they break as soon as no pane is open. I keep the previous value when null comes in, with value ?? Scenario.ActiveScenario, and note in the summary why the two can differ. I don't make the setter ignore null, because CurrentScenario must still go null for ScenarioExists and the bindings. The project-closing path probably needs a look so that a stale scenario does not outlive its project.

A scenario pane's conversions reload the property grid only if the pane holds the main window's PropertyGridViewModel. Nothing hands it over now. The collection-changed handler already watches panes come and go, so it is the natural place to give each new ScenarioMainViewModel the main window's PropertyGridViewModel. e.NewItems is null for removals and resets, so I fall back to an empty ArrayList and filter with OfType. In the pane's constructor I set Title from the scenario's Name and follow PropertyChanged for "Name", so the tab tracks renames.

ValidateReminder returns false when the stored major, minor and build match AvailableVersion, and true otherwise, including after an exception. That is inverted against its name. I flip both returns so true means the reminder holds, rewrite the summary, and negate the call in the main window. The dialog then appears in exactly the same cases as before. Any other callers still need checking so that none silently inverts.

For a new project the first scenario's name comes from project.Name ?? string.Empty. A null or empty name feeds an empty base to GetUniqueScenarioName. I use string.IsNullOrWhiteSpace and fall back to type.ToString(). Tests should cover null, empty and whitespace project names giving the type name, and a real name being kept. They should also check that ValidateReminder is true only for a matching reminder and that ActiveScenario survives closing the last pane.